When a character tilted to something like 350 degrees rights itself on landing, RotateToLandUpright spins it nearly a full turn the long way back to 0. It should turn the short way, 10 degrees, so landings look natural instead of flipping wildly.

The coroutine in RotateToLandUpright advances i by Time.deltaTime times rotateSpeed until it reaches 1. Each frame it sets transformToRotate.eulerAngles with Vector3.Lerp between startingEulerAngles and targetEulerAngles. That blends each component as a plain number, so a z of 350 heading to 0 sweeps through 300, 200, 100 and so on. The existing comment even says it goes the long way round. The fix is to interpolate each axis with Mathf.LerpAngle, which wraps and takes the shortest arc. Blending whole rotations with Quaternion.Slerp would be another option, but per-axis LerpAngle keeps the current component-wise structure and fixes the wrap for x, y and z alike.

The landing test needs to pin this down. It should start at 350 and check that after one frame at rotateSpeed 2, halfway through, z reads 355. The current code would give 175 there, since it blends 350 toward 0. A 90-degree start can't tell the two methods apart, so the test should use 350 instead.